Reading a pipe into a StringBuilder garbles non-ASCII text whenever a multi-byte UTF-8 character is split across two chunks. Today each half is decoded on its own, so a character like "é" whose bytes arrive in separate writes comes out as replacement characters. The streaming read should produce exactly the text that was written, however the bytes happen to be chunked.

Right now ReadToStringBuilderCallback decodes every chunk it is handed in full and reports the whole length as consumed. The loop then calls AdvanceTo up to that position, so a lead byte sitting at the end of a chunk is decoded alone and lost as a broken character. I considered a stateful Decoder, but the callback only gets the span and the builder, so there is nowhere to keep state. The pipe can hold the bytes instead. I use Rune.DecodeLastFromUtf8: if it reports NeedMoreData, I leave the trailing incomplete bytes out, decode only the complete prefix and return that count. Truly invalid bytes still decode as they do today.

This has a knock-on effect. If a chunk holds nothing but a partial character, the callback returns 0, and advancing with consumed == examined would make the next ReadAsync return the same buffer at once and spin. So when nothing is consumed, I mark examined as result.Buffer.End, which makes the reader wait for new data. The test should write "a" plus the lead byte of "é", start ReadToAsync, then write the continuation byte and expect "aé" within a timeout.